The area selection list no longer gets its "LÄNDER:" or "BUNDESLÄNDER:" heading, because its check still uses the old names of the area types. The alerts also need a fixed way to name the "Deine Gemeinde fehlt?" button so their wording matches the screen.

The list header getter reads the GeoAreaType of the first entry in geoAreaSource and switches on ClientGeoArea.GeoAreaTypeEnum. The cases still use COUNTRY and STATE. The enum now probably names these values NATION and FEDERAL_STATE, so I need to check its definition. I rename the two cases and keep the header texts as they are. An empty source gives a null type, and any other type also falls to the default branch. That behaviour does not change. Other switches or comparisons on the old names elsewhere in the project probably need the same rename, so I still have to look for them.

For the alerts, I add a read-only property on the view model that returns the button's label with its quotation marks. Alert texts can then quote the button from one place instead of each one copying the string. Tests should check the header for a nation list, for a federal-state list and for an empty list. They should also pin the exact text of the button name, quotation marks included.